Several constant groups and enums in the NewVRF shared definitions carry default numbering (0, 1, 2…) that does not match the integers the forms and drawing code actually store and compare. Examples are the unit INDR_Type codes, the status digits and image slots (manual, discontinued, partial), the simultaneous-branch flags, the piping draw modes and the options tab order. Wherever code uses these names, the tests and assignments silently pick the wrong unit, icon, tab or drawing path. Each name should equal the value the code really uses, with a short note saying where that value comes from.

Right now several of these enums are declared bare, so the compiler numbers them from zero. enm_Indoor is the clearest case. It gives Contr 0 and LMContr 1, then jumps to 30001 for DXKit. But the INDR_Type codes the code tests against sit in the 30000 range, and the controller picture is taken for 30001 and 30002. So a comparison written as INDR_Type == enm_Indoor.Contr can never be true. enmIndoor has the same fault: ChangedOutdoor and ChangedHPOutdoor are 0 and 1 beside AHU = 30005. The pattern is the same each time. Someone named values without pinning them, and the names drifted away from the data they stand for.

The cause is that the meaning lives in integers set elsewhere, and the declarations never recorded it. So I am fixing the declarations, not every call site. I go through each group and set the number the producing code writes. enm_Product_State becomes 0, 1, 4 and 5, so it matches the image slots 004's list uses: undefined, manual, discontinued, partial. enm_NmlPrc becomes 0, 4 and 5 to match the status digit. ClassUnits_Flag.ADDEDINFO moves to 5, the partial digit. enm_SeriesRbInfo runs 2 to 4, the RBinfo values Get_RbMulti_PortNos maps to port counts. enm_Simul_Branch and enm_Automatic_Type use 2 and 3 for gi_SmlMLFlag. enm_Indr_Posion becomes 2 and 3, as enm_INDR_Pos numbers floor and multi. enm_ControlItem is reordered so opcd_OUTDR is 1, the protected PrtectFlag digit. ClassOutdoorControl_Type_ADDR_Flag becomes 1 and 2 for PercialFlg. enm_FreqAreaUse.Jdg_Actv becomes 0, because the checks read PercialFlg != 0. enm_OptionTabIndex stays 0, 1 and 2, but I write the values out so a reorder cannot shift them silently.

I could change each call site to a literal, or add casts with offsets, but that scatters the magic numbers further. Keeping the names and correcting their values leaves callers unchanged. It also puts the source of each number in one doc comment. That matters more than tidiness, because several of these values are easy to misread. One example is the DEF_* piping modes in enmExecptionUnit. They are reversed to 3, 2, 1 and 0, the way Piping_Form counts its two boxes (2 + 1), so DEF_UpAndDwn is 3 and DEF_Combin is 0.

Two entries are weaker and I will say so in their comments. For draw_Mode, only 0 is certain: the mode that draws every label, so MODEL is 0. Setting PIPING to 1 and WIRING to 3 is a guess that they are the horizontal modes, and it needs a second look. For enm_Connect, none of the V3Flag values 1 to 10 the code uses is named Header, Column and so on. Starting at 11 keeps them clear of real values instead of overlapping them. enm_MDB already has VRF and Master both 0, and I leave it alone.

These are all value changes, so anything that casts these enums to int, stores them or indexes arrays by them changes behaviour. I still need to check each use, especially any place that relied on the old zero-based order. Examples are loops over enm_Product_State or arrays sized by the last member of enm_Indoor. Switches might also now hit duplicate or missing cases. Enums serialized into project files would read differently too, and I need to look at whether any are persisted.

A test should pin the exact integers for the high-risk members. That means enm_Indoor.Contr and LMContr are 30001 and 30002, enmIndoor's first two match them, enm_Product_State.Percial_Flag and enm_NmlPrc.flg_Lvl6 are both 5, and DEF_UpAndDwn is 3. Then a later reorder fails loudly instead of quietly breaking icons or wiring.